When the configuration module fails to compute an MBS variable's address, adding the variable still goes ahead and stores a row with a null Address. Updating has the same fault and writes Address as null. A variable without a usable address is broken, so on that failure it should not be added at all.

Today the add path sends DataType and the two offsets, including BitOffset, to "/Config/MBS/Address/Merge". If that request succeeds, address gets set. If it fails, the Error callback only logs "配置模块未能成功获取MBS地址". address stays null, and the code carries on and adds the row with a null Address, as the existing comment admits. The Success and Error callbacks seem to run synchronously inside Request(), since address is read right after the call. So a local flag set in the Error handler can be checked straight afterwards.

I'll add an addressFailed flag and set it in Error. Right after the request block, if the flag is set I log "无法添加MBS变量" and return null, so no message is built and nothing is written. I prefer the flag to checking address for null. A successful response that really carries no address is a different case and may need its own look.

The update path has the same flaw, so it needs the same guard, with a plain return. Both comments must be changed to describe the new behaviour. Tests should check that a failed merge request returns null and leaves the database untouched, and that success still adds the variable with its address.